Two menu tests, ACreatedRoomWaitsForASecondPlayerAndLeavingDropsIt and ALeftEmptyMatchIsGoneFromTheListAndCancelWaitingHidesTheWait, each spell out the same five steps to host a room: load the Menu scene, connect, type the name "Mine" and the bet "20", then create the room. The duplication makes the tests harder to read and risks the two copies drifting apart. Both tests should share one setup step and keep their behaviour unchanged.

Right now both tests call Load("Menu") and Lobby.ConnectToServer(), set the text of RoomsBG/RoomNameInput to "Mine" and RoomsBG/RoomBetInput to "20", and then call Lobby.CreateRoom(). After that they split: one refreshes the room list and checks the bet column, the other cancels the wait and leaves. The MenuTests class already keeps small static helpers such as OtherPlayerCreates and BothReady, so I'll add a static HostMine next to them that holds those five steps in the same order. Each test then calls it and carries on with its own asserts. A helper with name and bet parameters, shaped like OtherPlayerCreates, is an option, but both callers use the same values, and the first test asserts on "20". Keeping the literals fixed makes the "Mine"/"20" room one clear shared fixture.

The setup order has to stay exactly the same, because the input text must be set before CreateRoom reads it. The existing asserts are the check that nothing changed, starting with Rows("RoomsBG", "BetCount") equal to { "20" } and Shown("WaitBG") being false after CancelWaiting. No new test is needed. The tool program also stops starting a coroutine when an invoked method returns an IEnumerator. That is separate, and these tests don't rely on it.